URL steps that have no POST encoding type and no POST fields are still sent as body-less POST requests. Many servers only serve plain downloads to GET and reject or mishandle a POST. Such steps should fetch their page with an ordinary GET.

Right now, when urlStep.EncodingTypeForPostMethod is null and postFields is null, the request gets Method "POST", ContentLength 0 and a form-urlencoded ContentType before RequestHeadersSetter runs with UTF-8. The comment defends the zero length because some servers refuse a POST with no length. That reasoning only matters if POST is the right verb in the first place. A step with no encoding and no fields describes a simple fetch, so the verb itself is wrong. I'll make that branch a plain GET and drop the content length and content type, since a GET carries no body. The else branch, where an encoding or fields exist, stays untouched. RequestHeadersSetter still runs afterwards. I should check it doesn't set body-related headers that a GET would reject.

For the test, the local server should record each request's HTTP method. The import test that fetches two pages should then assert both were GET. The rest of that test should still pass: the import completes exactly once and the rows are right. I'll also let the server return a configured content type per path, which probably helps other tests.